The referral filter and provider lookup code no longer matches the current core interfaces. Saving the filter document, deleting the stored referral filter, and reading the provider address selection items all use older signatures or an enum member the core library no longer has. The business layer should build and behave as before against the updated core API, so that referral filters and provider checks keep working.

The code that persists the referral filter calls filterDoc.Save(out bytes) and reports false to onComplete when the save fails. The clear path fires ProfileData.DeleteAsync(ProfileDataTypes.ReferralFilter) without awaiting it and reports true at once. IsProviderAvailable and the later referral lookup both ask InstanceData.GetSelectionItems for InstanceDataType.XmInternetAddress and match on item.Code. The surrounding core and database code is moving to a different API shape, with renamed Column parameters, renamed enum members and different state values. So these calls are out of step: Save now takes a second argument, DeleteAsync takes more parameters, and the address selection type lives under RoofMeasurementXNAddr.

I keep each call site's behaviour and only adapt the call. Save gets true as its second argument. I should still confirm that this value keeps the document written the way it was before. DeleteAsync gets string.Empty and null for the new parameters, which are probably an identifier and a callback. The fire-and-forget behaviour and the immediate onComplete(true) stay as the comment describes. Both GetSelectionItems calls switch to the new member together, so the availability check and the lookup read the same list. The empty-list early return is unchanged. A test should cover three things: saving a filter round-trips its bytes, clearing still reports true, and a known provider code is found under the new selection type.